The shell's licence-path provider still reads the ZaldeRex app-data folder from the old Directories helper. The shell's other code now takes its product folders from the Lornetec.Settings library, and the licence file should resolve its folder from that same shared source so that all product paths stay consistent.

Today SweeperPersistentLicensePathProvider.GetPath takes Directories.ZaldeRexAppData, tries Directory.CreateDirectory on it, and builds the licence path from there. The shell is moving its settings and folder lookups onto Lornetec.Settings. ShellLogExporter, for example, gets its log folder from ProductDirectories.ZaldeRexLogs. If this provider keeps the old helper, it depends on a second source for the same folder, and the two could drift apart.

I'll add the Lornetec.Settings using and swap in ProductDirectories.ZaldeRexAppData, leaving the create-and-try logic as it is. I'm not adding a separate path setting, because the folder is a fixed product location and not something users configure. I still need to check that ProductDirectories.ZaldeRexAppData resolves to the same folder as before, or existing activations would no longer be found. A test should check that GetPath sits under ProductDirectories.ZaldeRexAppData and that the folder gets created.